Tidy up the CAD configuration view models before more work happens there. In ElybatchConfigurationListViewModel, the constructor's parameter is named _cadId, with a leading underscore, so it reads like a field. The constructor also reads the Asfalis and application configurations from the preference view model into locals and never uses them. Loops over ConfigurationParameterDictionary call each entry "elm", which says nothing. None of this changes behaviour, but it makes the code harder to read and review. The wanted result is clearer names and no dead reads, with behaviour left exactly as it is.

The ElybatchConfigurationListViewModel constructor keeps cadVersionPreference. It builds its own list by calling Duplicate on each item so that edits stay local until OK. It then pulls AsfalisConfiguration and ApplicationConfiguration out of preferenceViewModel.Preference into two locals that nothing reads. The parameter _cadId also uses the field-naming convention, which is misleading for a parameter. Dropping the two locals removes the only use of preferenceViewModel that I can find in the constructor. I keep that parameter anyway, because removing it would change the signature for every caller. Renaming _cadId to cadId does not change the signature. C# callers using named arguments could break, though, so I still need to search for any call passing _cadId: by name.

In the view model for a single Elybatch item, two loops walk ConfigurationParameterDictionary with a variable named elm. The first is in a getter that looks for the key ElybatchConfigPrefix + Type + "_" + Key and returns null if it is absent. The second is in Duplicate, which copies every entry into the new ConfigurationCad through the indexer. Renaming elm to parameter says what the variable holds. A sibling view model copies the dictionary in the same way and uses the same name, so I rename it there too for consistency. Other nearby files have similar small issues: hard-coded key strings, a public field, and vague names like served and adcSettingFileName. I plan to clean those up alongside, where constants for the keys already exist.

This is a pure refactor, so I am not writing any new behaviour tests. Tests that already cover Duplicate should still pass unchanged. Those tests should check that the copied dictionary equals the source, and that changing the copy leaves the original alone. The lookup getter should still return null for a key that is missing. A build plus the existing test suite should be enough to confirm nothing changed.